Across the tool's error handlers we log exceptions with `ex.Message.ToString()`, and in one place with an extra `(string)` cast on top. `Message` is already a string, so the call is noise that readers keep stumbling over. I want every handler to log the message directly, with logging behaviour unchanged.

In this PCIDeviceSearch file, two catch blocks pass `ex.Message.ToString()` or `err.Message.ToString()` to `Logger.log.Error`. One is a general handler with a finally block. The other is in the save routine, where it also shows a "Save Error" message box. `Exception.Message` is a string, and `ToString()` on a string returns the same instance. So the call adds nothing to the output, and it implies a conversion that never happens. I'll pass the property directly, the way the `MessageBox.Show` text already uses `err.Message`.

The same pattern is repeated across the other feature, function and main-window files. I'll apply the same edit everywhere so the codebase stays consistent. That includes the concatenated form in BusScan and the cast form in the IOAccess handler. In every catch, `Message` is read on an exception that was already caught, so no null receiver is involved and the output stays identical. No test can tell the two versions apart, so a clean build is the check.